A card command whose service accepts more than one status word fails even when the card answers correctly. The card's answer ends in a single two-byte status word, but success is judged against all accepted codes' length. Commands with several accepted status words should succeed.

Right now the success check in Helpers takes the last NumReturnBytes bytes of RXData as the status. NumReturnBytes counts the bytes of every accepted return code, so with two accepted codes it is 4. The check then compares four trailing bytes against the list. The card only ever ends its answer with one two-byte status word, so that comparison goes wrong whenever more than one code is accepted. The fix is to always take the last two bytes once RXData has at least two. I will not try to divide NumReturnBytes, because it describes the accepted list and not the answer.

The test should build an APDU that accepts both 90 00 and 63 10. Data followed by 63 10 must pass, and a bare 90 00 must pass too, since an answer shorter than NumReturnBytes has to work. An answer that contains 63 10 but ends in 6A 82 must fail, which shows that only the final two bytes count.